The cloud sync conflict popup shows the wrong player level for a save: a fresh player shows one level lower than it should. The level shown for local and cloud saves must match the player's real level, so people can correctly pick which save to keep.

PopulateSaveGameTexts works out the displayed level by counting how many entries of game.PlayerXp.levels come before the player's experience. TakeWhile keeps entries while xpLevel.level is strictly less than player.Experience.Value. When experience exactly equals a threshold, that entry is left out. A fresh player probably sits right on the first threshold, so the count comes out one too low. Making the comparison inclusive (<=) counts the threshold the player has just reached. I'd rather fix the comparison than add one to the result, since adding one would also shift players whose experience falls between thresholds. The D2 formatting and the localization key stay the same.

Edge case: if the first level's threshold is above zero, a player with zero experience still shows 00. I'm assuming thresholds go up in order, since TakeWhile depends on that. A test should pin down the text for the conflict case: in CloudTests, after ConflictOnDeviceB, LocalXp.text should read "Level 01".